In the Herobrine patch, the non-host, non-owner visibility branch has small readability quirks: a redundant `(ulong)0` cast in the owner check and a local flag used only once. It should read more simply. Behaviour must stay exactly the same, in keeping with the naming and inlining tidy-up across the other adapters.

Today the branch runs only when the client is neither host nor owner and `OwnerClientId` equals `(ulong)0`. It then copies `PluginConfig.HerobrineVisibleToAllClientsWithAddon.Value` into a local `forceAddonVisibility` and tests it together with `currentBehaviourStateIndex == 2`. The cast is noise: `OwnerClientId` is compared against a `ulong` constant, and a literal 0 converts implicitly, so the comparison means the same thing without it. The local is read exactly once and right away, so it adds a name without adding meaning. I'm inlining the config read into the condition, which matches how the other files are dropping single-use locals such as `hostClient` and the velocity temp.

Edge cases to keep in mind: the `&&` order stays config value first, then the state index. Short-circuiting on the state check is therefore unchanged, and the config is still read each time the branch runs. Nothing beyond this condition needs to change. A test should show that the haunted-player and local-player lookups run only when the config flag is true, state is 2, and owner id is 0 on a non-host, non-owner client.